The stream builder's CopyTo is only tested against a MemoryStream, which has a length and can seek. Real callers may copy into pipes or network streams that have neither. We want test coverage confirming CopyTo works for such outputs, so a regression shows up.

The existing test builds a stream from segments, copies it into a MemoryStream, and checks two things: the output text is "abXYfgh", and the segment lengths are 2, 2 and 3. That only exercises an output that supports Length, Position and Seek. If CopyTo, or anything it calls, ever reads output.Length or moves output.Position, this test would still pass, while a real pipe or socket would fail. I still need to check whether the current CopyTo touches any of those members.

I will add a second CopyTo call in the same test, into a stream that cannot seek. I am using a DeflateStream in compress mode over a fresh MemoryStream rather than writing a custom non-seekable wrapper. It ships with the framework, reports CanSeek as false, and throws NotSupportedException on Length and Position, so any such access fails the test. The call needs no assertion, because an exception is the failure. It does need a using for System.IO.Compression. I am not disposing the deflate stream, since only the absence of a throw matters here.